The flange plate input-validation failures in this calculation (weld length too short, plate thickness against a_p) look up their text under the message destination. Other input checks look up their error text under the GUI destination. These two should follow the same convention, so they are translated and shown like the other input errors.

When Req_l_p or Req_a_p fails, the code adds a CMsg of type Failure with origin Failure_Input. Its text comes from sLng.Langstring with CLng.EDest.Message, and the required value is formatted through sLng.WriteValue in mm. The related code elsewhere in the project is moving input-error texts to the Gui destination; for example, the weld-thickness input errors now translate their keys with EDest.Gui where they used EDest.Messages before. Output and table texts keep EDest.Output. These two flange plate messages are still on the message destination, so they probably resolve against a different translation set from the other input errors.

The fix is to switch only the destination argument to CLng.EDest.Gui. The German key strings, the formatting of l_p_req and a_p_req, and the message type and origin all stay as they are. I still need to confirm that both keys exist in the Gui translation table, or they may fall back untranslated. A test should trigger each failure and check that the text comes out translated from the Gui destination with the formatted required value in place.